Tests that need the web application running over an altered copy of the web folder have to repeat too much ceremony today. The invalid-configuration test copies the folder, edits a file, starts a server process, sends a request and cleans up, and all of that lives inside the test. A new test of the basic anti-CSRF module also needs a modified web.config. Each such test should only state what it changes and what it requests, and the setup should live in one place.

InvalidConfigurationFileIsReported currently does everything itself. It builds a temp directory under a "webcore-invalid-" name, copies WebApp.Dir into it with a private recursive Copy helper, and rewrites the target config file. It then calls WebApp.GetFromOwnServer, which finds a free port, starts "Servers.exe web" (through mono when needed), waits for the first stdout line, sends one GET and kills the process. At the end the test deletes the directory and ignores IOException. GetFromOwnServer can only send a single GET to the path it is given, so the CSRF test, which has to POST with and without a custom header, cannot use it.

I'm replacing GetFromOwnServer with a generic WithChangedCopy<T>(Action<string> change, Func<HttpClient, T> request). It copies Dir into a fresh temp folder, hands that folder to change, starts the server, and passes the caller an HttpClient whose BaseAddress already points at the chosen port. Relative URLs then just work, and the caller can return whatever it needs. The comment about a separate process (a second application over a copy of web/bin would share this process's Servers types) moves into the helper's doc. Copying and cleanup should move there too, and I need to confirm that the helper deletes the directory.

In this test, path has to escape the lambda, because the assertion still checks the message "Loading configuration file &quot;" + path + "&quot; failed". So I declare it before the call and assign it inside change. The test keeps checking for a 500 status and for the element name in the body. The private Copy helper goes away. It called Directory.CreateDirectory(to) after the loop, which mattered when the folder had no subdirectories, so the new copy loop probably needs to make sure the root directory exists before files are copied into it.